When the PDF analyser reads a literal string, balanced unescaped parentheses inside it are lost. For example, a string such as "(a(b)c)" comes back as "abc". Nested parentheses should stay in the decoded bytes, because they are part of the string's content under PDF rules.

In the literal-string reader, an unescaped '(' only increments parenthesesNestedCount. An unescaped ')' either returns bytes.ToArray() when it balances the opening parenthesis, or it just adjusts the count. Neither branch adds the character to bytes, so every nested pair is dropped from the result. The nesting tracking itself is right: the string should still end at the ')' that balances the opening one. Only the data is lost. So I keep the counter logic as it is and add (byte)curr to bytes in both branches. For ')' the add goes after the early return, so the closing delimiter is still left out. I also update the comment to say the parentheses are kept.

Escaped parentheses go through the backslash path. That path probably already yields a literal character, but I want to check it. Tests should cover "(a(b)c)" giving "a(b)c", deeper nesting, a plain string with no parentheses staying the same, and the final delimiter never showing up in the output.